When the COM object for Lorviro.Com.GenericNavAddIn is created but does not expose IGenericNAVAddInCOM, the add-in shows an error label yet still leaves its stored interface field overwritten. The field should only be set once the interface lookup succeeds, so a failed cast leaves earlier state alone.

Right now the cast of addInObject to IGenericNAVAddInCOM goes straight into the addInCom field. When the cast fails, the code returns a Label saying it is unable to get the IGenericNAVAddInCom interface, but addInCom has already been set to null. Anything that holds the field or checks it later sees it cleared by a path that was meant only to report an error. Whatever value it held before, if any, is lost.

I'll cast into a local IGenericNAVAddInCOM, null-check that, and assign addInCom only after the check passes. On success the field ends up with the same reference as before, so the connection point lookup on addInObject below is not affected. A test should create an object that lacks the interface and confirm two things: the error label is returned, and addInCom keeps its earlier value. It should also confirm that the normal path still stores the interface.